The skin editor's undo history uses the name "Rudo" throughout: the node class, the history tree, the dialog that lists the steps, and the property on FormHostManager that exposes the tree. "Rudo" is a private contraction of "Redo/Undo" that the code has to explain in a comment. Anyone reading the editor or writing tests against it has to learn this made-up word before they can follow the code. The undo history should be named in plain terms everywhere, with no change to how undo, redo, "go to" or the saved-state marker behave.

The main editor form holds a `_lastSaveNode` of type `RudoNode` and a lazily created `RudoDialog`. It subscribes `RudoTree_Done` to `_fhm.RudoTree.Done`. After a new or opened skin it clears `_fhm.RudoTree` and sets the top node's comment. Undo and Redo call through to the tree. Menu enables read `CanUndo` and `CanRedo`. `SetFormTitle` records `CurrentNode` as the save baseline when `_needSave` is false. The Done handler compares the current node with that baseline so that undoing back to the saved state clears the "*". All of this works. The only problem is the vocabulary. The model class even carries a doc comment explaining that "Rudo" means the "Redo/Undo" tree, and that comment shows the name does not explain itself.

I want the rename to be purely mechanical. `RudoNode` becomes `UndoNode`, `RudoTree` becomes `UndoTree`, and `RudoDialog` becomes `UndoDialog`. FormHostManager's `RudoTree` property and its `_rudoTree` field become `UndoTree` and `_undoTree`. Local names follow: `_rudoDialog`, `ShowRudoDialog`, `RudoTree_Done`, and the `rudoNode` parameter in the dialog's `CreateNode`. I am also dropping the "Redo/Undo" aside from the node's doc comment, since the new name no longer needs it. I am choosing the plain "Undo" prefix over something like "History" because the menu items are already called `undoEditMenuItem`/`redoEditMenuItem`. "Undo tree" is also the usual term for a branching history, which this is: Undo goes to the parent step, Redo goes to the last visited child, and GoTo can cross branches.

I could have kept the old type names and added aliases, or renamed only the public surface. Either would leave two vocabularies in the code, which defeats the point. The project is a single editor plus its tests, so there is probably no outside consumer that needs a compatibility shim. Still, I should search the whole solution for any remaining "Rudo" reference, including designer files and resources, before calling it done.

Beyond this form, several other places need the same treatment. The dialog file and the model file should be renamed so the file names match the classes. FormHostManager needs its field, its property, its constructor's Done subscription, and the `Clear()` call in its load path updated. The UI test that drives the history dialog uses `OnDialog<RudoDialog>` and has to become `OnDialog<UndoDialog>`. Any other tests that reach `RudoTree` through the manager probably need the same update.

Some things must stay the same, and I have to check that they do. The user-visible strings stay untouched: the dialog title "Actions", the "Close" and "Go to" buttons, the " (saved)" suffix, and the "New skin" and "Open '...'" comments. Event wiring must stay identical. The form subscribes to `UndoTree.Done` once in its constructor, and FormHostManager subscribes `UpdateTreeView` in its own. A rename cannot silently drop either subscription without a compile error, so the compiler is my main safety net here. The ordering comments in `SetFormTitle`, which say `_needSave` must be reset first, only need their handler name updated.

For tests, the existing history-dialog test should pass after the type rename with no change to its assertions. It undoes, makes a new edit to create a branch, opens the dialog, and inspects `historyTreeView`. Beyond that, I want the save-baseline behaviour pinned down: save, edit, undo, and check that the title loses its "*". I also want the dialog to still mark the saved node with " (saved)" and to show the current node in bold. Those checks confirm the renamed handler and the dialog's `LastSaveNode` hookup are still wired up as before.